The sequence-of-events (SOE) and security log (SL) report setups still use the old name for the comma-separated export type. Both reports must refer to that type by its current name, so the project builds against the current Report library and both logs still export as comma-separated files.

Right now `ReportController` calls `SetReportSettings` twice. The "SOE" case uses `EVENT_LOG_NAME`, and the "SL" case uses `SECURITY_LOG_NAME`. Both pass `Report.ExportFileTypes.ReportComma` as the export type. The same round of work moves other code onto renamed interface members. For example, `Domain` now checks `ICustomCurveApp.AxisEnum.XAxis` instead of `.X`, and it adds `Implements` clauses for `IPhaseConnectionApp` and `IAlarmListApp`. That makes me think the `ExportFileTypes` enum has probably dropped `ReportComma` and now names that type `CSV`.

My fix is to point both calls at `Report.ExportFileTypes.CSV`. I won't add an alias back in the enum or pass a raw integer, because naming the member keeps the intent readable and tied to the library. Every other argument stays exactly as it is. That includes the access levels, the trailing 2 and -1, and the settings keys.

Two things still need a look. I need to confirm that `CSV` really means the same comma-separated format. I also need to search the project for any other `ReportComma` references. A test should open both reports and check that the default export is a comma-separated file. It should also check that the other settings did not change.